The SAT-master tests seed CFDI with the short type codes "I" and "P". The real import stores the full words "Ingreso" and "Pago". So the tests do not check the data the reports actually read, and a filter that depends on the type could be wrong without any test failing.

The sales/purchases-by-customer/supplier/product reports should count only real invoices, never the zero-total payment CFDI of the same period. The received-payments report should return nothing when no year is given. This needs to be pinned down against realistic data.

Right now the shared `DatosSAT.Maestra` helper saves the CFDI with the type I pass in, and it defaults to "I". The payment tests pass "P", and the helper uses that same "P" to decide the currency should be "XXX". The import writes "Ingreso" and "Pago" into `TipoComprobante`, so every report test runs against rows that look nothing like production. Any stored procedure or query that tells invoices apart from payments by type could be reading the wrong literal, and the suite would still pass. That mismatch is what I want gone first. The helper should default to "Ingreso" and key the "XXX" currency off "Pago". Every caller that passes "P" then switches to "Pago": the two received payments in `GetRepSubPagosAnt_GivesTheReceivedPaymentsOfTheMonth_WithTheirInvoices` here, and the issued payment in the ERP payments test.

I could keep the short codes and translate them inside the helper. That keeps the tests readable but hides the real stored form, which is the thing I want the tests to exercise. Writing the real words directly is simpler. It also makes any report that filters on a short code fail loudly, which is the point.

With realistic types in place, the alcohol test `VentasYComprasAlcohol_GroupTheIssuedAndReceivedInvoicesOfThePeriod` has to prove the reports ignore payments. I seed two payment CFDI in the same May 2017 period, both with total 0 and type "Pago". One is received from supplier PRB010101BB1 (origin "3"), a supplier that already has an invoice. The other is issued to a customer, CLB010101BB1, who has no invoice at all. Each covers a different way a leak would show. If the received payment slips through, PRB's purchase group could gain a row or a count even though its amount is zero. If the issued payment slips through, a whole new customer group appears in sales. The expected groups should stay exactly the invoice-based ones. If the `GetOrCreateReportReporteVentasxCliente` and related report procedures currently select by origin and period only, they probably also need a type condition on the invoice type as the import stores it. I still need to check each of the four procedures.

For `GetRepSubPagosAnt`, the existing assertions cover a month with payments and the three payment lines for April 2022. I also want the degenerate call, an empty year with the fourth argument "True", to come back empty rather than error or return every year. I still need to read what that flag means in the business layer. The test only needs to state the outcome: no rows.

The other tests move to the real forms as well. The ERP payment tests pass "Pago". A new test checks that `CargarPagosSAT` returns only the stamped payments of the period with their complement's currency and amount, and leaves out the one whose payment date falls in August. Origin in the Articulo 69 test becomes the numeric "1" so that `ValidarEstatusRFC` can filter on it.

The test should pin down three things. Payments stored as "Pago" never enter the alcohol sales or purchase groupings, from either origin. The received-payments report still finds the April payments and their invoices when the type is "Pago". An empty year gives an empty result. Together these guard against a report that only works with the short codes.